The receive-log entity has no test coverage for finding its records by pre-in-order number. After a receive log is written for a pre-in order, the lookup by that number should return exactly that entry with its purchase order. This keeps the by-name lookup from regressing unnoticed.

The purchase receive test already writes an Erp_purch_receive_log with preInOrder "PRE1", pur_order "PO1", purch_d_id lines[0], shipId and receiveCount 8. After that it moves straight on to Erp_purch_ship queries. Nothing reads the log back through QueryByName, so a broken by-name query on the receive log would go unnoticed. Similar by-name assertions are being added for Employee, WmsPlateStock_tmp and TmsTranRequestDetail.

I'm adding one assertion right after the Add. It calls QueryByName("PRE1") on a fresh Erp_purch_receive_log, takes Tables[0] and uses Assert.Single on its rows. That pins two things: the query filters by the pre-in number, so exactly one row comes back, and the row's pur_order is "PO1". I assume QueryByName keys on preInOrder for this entity, which I should confirm in its implementation.

Placing the check right after the insert matters. Later steps may add more log rows, which would break the single-row expectation.